Each launcher that opens the service status dialog calls a differently named setup method on it: initialiseForm, statusLoop, InitialiseServiceStatusWithExceptionRecording, or init. The form offers one setup entry point. Every launcher, including ServiceStatusLauncher3, should call that single method so the dialog is set up the same way everywhere.

ServiceStatusLauncher3 calls ss.initialiseForm with ten arguments before it sets the width, assigns AppEnvironment.MainForm and shows the dialog. The other launchers each use their own name for the same step. FrmServiceStatus has a Friend Sub initialise that takes name, description, status, detail, config, silent, owner, mode, allowClosing and licensed. The existing argument list already matches that order. So the fix is only to rename the call to initialise and keep the arguments as they are: Nothing for config, False for silent, Nothing for owner, ServiceStatusMode.Normal, False for allowClosing, and testingLicence.

I am not adding a compatibility alias called initialiseForm on the form. That would bring back the spread of names this cleanup is meant to remove. The sibling launchers and dialogs get the same rename, each keeping its own mode: Normal, MailMerge, Accounts or Address. Any other callers of the old names probably still need a search. To test it, the dialog should open with the title set to the service name. The command button's enabled state should follow testingLicence. Because the mode is Normal, the close button should stay enabled.